The Manage Edit pages for CoreClassCource and CoreYearGrade need the week, period and grade dictionaries, and the initial data does not have them yet. The smoke test skips the new-record form check for these two controllers. Once the data has the dictionaries, the check should cover every listed controller.

The smoke test loops over a space-separated list of Manage controllers. For each one it checks that the List page contains "PT_Load(1)". It then checks that the Edit page renders a new-record form with name="IsNew" value="true", but it skips that check for CoreClassCource and CoreYearGrade. A comment gives the reason: their Edit pages offer week, period and grade dictionaries that the initial data lacks, with a pointer to gaps-m14.md.

Now that those dictionaries are expected in the seed data, the exclusion only hides regressions. I am dropping the condition and its comment so the Edit assertion runs for every controller, rather than keeping a special-case list. No other code file changes here. I still need to confirm that the seeding really provides the dictionaries, because if it doesn't, the test will rightly fail on those two Edit pages. The test now pins down that every listed controller, these two included, serves a usable new-record form.